In the game scene, the pause menu and the endless-mode result window are built as text-less buttons positioned on top of the board. A player cannot tell what the Resume, Result or Close buttons do, and they hide board cells. The buttons should show readable captions and sit beside the board, not over it.

Right now the scene builder adds the "Menu" window and the "Result" window under root at their default position. That puts the menu's "Resume" button and, in endless mode, the "OpenResult" and "CloseResult" buttons over the playing field. Each of these is a bare Ui.Button with nothing on it, so there is nothing on screen to read. The fix is to give both windows a localPosition of 400 on x so they sit to the right of the board. Each button then gets a "Text" child from Ui.Label with a caption: "Resume", "Result" and "Close". Resume already keeps a second send object that closes the menu, so I hold it in a local and add the label to it. I move the whole window rather than each button so that both windows stay aligned.

The other scene builders, the ready window's Play button and WorldButton, need the same labelling. A test should pause with Escape and check that the Menu exists. It should then tap OpenResult, CloseResult and Resume by name, and check that the board resumes and that both windows are gone.